The invoice grid and its row type have a revised API: the patient id property is spelled differently and the row-manipulation methods have new names. The billing code that reloads invoices for chosen patients still uses the old members and no longer builds. It needs to compile against the new API while keeping its current behaviour: stale rows dropped, fresh invoices shown, reorder started for the loaded patients.

Today the reload path reads `PatientId` from grid rows to find which requested patients are new, compared against the cap. It then calls `invoiceGrid.RemoveRows` for the result ids and loads invoices through `LoadInvoicesAsync`. It closes the splash, puts the results in with `AddRows`, and starts `StartReorderProgress` with the ids of the invoices that actually loaded. The row type now exposes `PatientID`, and the grid's members have been renamed: removal by predicate goes through `FilterRows`, and the refill call goes through `RemoveRow`. So I switch each patient-id projection to `PatientID` and move the two grid calls to their new names. The other billing handlers are moving the same way, including `GetAllRows` to `GetVisibleRows`, and I keep this file in step rather than adding a local shim.

The names need checking, not just trusting. `FilterRows` is now the call that must drop existing rows for reloaded patients, or reloading leaves duplicates. `RemoveRow` is the call that must put the freshly loaded invoices into the grid, and that name reads like a removal, so I have to confirm its semantics before relying on it. A test should reload a patient already in the grid and assert that the patient ends up with exactly one fresh set of rows. It should also check that new patients do appear, and that only the loaded ids reach `StartReorderProgress`.